The behaviour trigger enum now has six more triggers: end of turn, while terminating, beginning of turn, application timer tick, on deflected, and enemy turn start. The hand-written protobuf serializer for this enum does not know about them. Saving balancing data that uses any of these triggers throws an enum exception, and the reader rejects any number above 21. Designers therefore cannot ship behaviours built on the new triggers. The serializer should write and read every current trigger, with Write and Read using the same numbering, so that balancing data round-trips without errors.

The serializer maps each BehaviourTriggers member to a fixed integer in a Write switch, and maps it back in a matching Read switch. Today the mapping runs from 0 to 20 for the named triggers and gives None the number 21. A member that is not listed falls to the default branch and throws. Read accepts exactly 0..21 and calls ThrowEnumException for anything else. So the six new triggers cannot be written at all, and no number above 21 can be read back. That is the failure designers hit as soon as balancing data uses one of them.

The fix is to extend both tables. The numbering seems to follow the enum's declaration order, with None at the end. So I give the new triggers 21 through 26 in that order, EndOfTurn through EnemyTurnStart, and move None to 27. Another serializer for the same enum carries an identical table. I update it in the same way so the two never disagree, because a mismatch would make data written by one path unreadable by the other. One option would be to keep None at 21 and append the new triggers after it. That would keep old encodings stable, but it would break the pattern the tables follow and the other serializer's numbering. I keep the two consistent instead. The comments that state the accepted range also need to say 0..27 now, or they will mislead the next person who extends the enum.

Moving None changes its wire value, and that needs a look. Any data already serialized with None as 21 would read back as EndOfTurn after this change. It would not throw, so nothing would flag the problem. I need to check whether persisted or cached balancing blobs, or clients on older builds, still carry the old encoding. If they do, that data has to be regenerated together with this change, or the numbering needs rethinking. Trigger values 0..20 keep their numbers, so data that never uses None is unaffected.

Other enums in this release get the same treatment in their own serializers: EvolveFlockerResult grows to codes 0..11, RESTResultEnum gains ConnectionError, RequirementType gains OfferVisible at 51, and EditClanRequestError documents UploadError and ServerError. Each one follows the same rule: a member missing from the Write or Read tables throws. It is worth checking for any other hand-written enum switches whose enums changed and which I have not touched yet.

A test should round-trip every BehaviourTriggers value through Write and Read and assert equality. Enumerating the enum's values means a future member without a case fails the test right away. It should also pin the exact numbers: each new trigger at 21–26 and None at 27. It should cover both serializers, so a drift between the two tables is caught. Finally, it should confirm that a value of 28 on read still raises the enum exception and is not silently accepted.